The shaft dialog cannot be opened and driven under Mono or in an automated test host. A paint can reach the drawing boxes before the first activation has created their offscreen bitmaps, and that crashes the dialog. The dialog should open cleanly on that runtime, so that an automated test can open it, calculate a default shaft and create the part.

Right now both paint handlers, picShaft_Paint and pictCalRes_Paint, copy objBitmap_ShaftDrawing and objBitmap_GraphDrawing into the control unconditionally. Those bitmaps are only built during the first Activated setup. Under Mono a paint can arrive before that, and DrawImage fails on a Nothing image. Creating the bitmaps earlier, in the constructor or Load, would also work, but the sizing and drawing logic lives in the activation path and I'd rather not move it. A simple Nothing guard in each handler is enough: the later DoEvents and redraws repaint once the bitmap exists, and nothing needs to show before then. I'll also update the handler comment so the reason for the guard is clear.

The bare Application.DoEvents() call is ambiguous in a project that also deals with a Solid Edge Application type. Under another compiler or a test reference set it could resolve wrongly, so I'll fully qualify it as System.Windows.Forms.Application. Related cleanup elsewhere covers qualifying Cursors, building the starter path with Path.Combine, and a fallback for locale calls when kernel32 is missing. A test should open the dialog, force activation, click Calculate and check the weight-only support reactions, then click Create and confirm one occurrence is added.